The log viewer's polling loop fails whenever the log file it reads is held open, being written, or being rotated by another process. Reading then throws instead of showing the log. Polling should tolerate this and keep the last content until the next successful read.

Right now the polling loop checks File.Exists and then calls File.ReadAllLines every three seconds. That call opens the file with a sharing mode that clashes with a writer holding it open for write. It can also hit an IOException if the file is locked, renamed or deleted between the existence check and the read. That exception escapes the loop, so polling probably stops altogether. I want to open the file myself as a FileStream with FileAccess.Read and FileShare.ReadWrite | FileShare.Delete, so an active writer or a rotation does not block the read. I read it line by line into a fresh list and assign Log only once the read finishes, so a failed read never leaves a partial result behind.

I catch only IOException and do nothing with it. The existing comment already says a missing file keeps the previous Log unchanged, and I keep that same rule for a failed read, since the next poll retries anyway. That covers FileNotFoundException after a race, because it derives from IOException. Other errors, such as access denied, still propagate as before. A test should hold the file open for write on another handle and check that Log still updates. It should also check that an exception thrown mid-read leaves the old Log as it was.